The UI test classes for reports, catalogs and forms each carry their own copy of the same setup and teardown: installing the Windows Forms synchronization context, closing open forms, and a message-pumping wait. Keep one shared copy so the test classes stop drifting apart.

Today the ReportsTests constructor calls TestDb.Fresh and loads the galdelixOffice assembly. It then sets a WindowsFormsSynchronizationContext only when the current context is not already one, so background AsyncDataset loads come back on the window thread. Dispose closes every form in Application.OpenForms, and a private Pump helper loops on DoEvents with a 10 ms sleep until a deadline (300 ms by default). CatalogTests and FormsTests hold near-identical copies; FormsTests just spells out Threading.SynchronizationContext and Threading.Thread. I'm moving all three pieces into the TestDb module, which every class already uses for Fresh, as UseFormsContext, Pump and CloseForms.

In ReportsTests the constructor then calls UseFormsContext after the assembly load, keeping the same order, and Dispose calls CloseForms. The private Pump goes away. Any bare Pump calls in the test bodies probably still compile because TestDb is a module, but I need to check that. The forms are still copied to a list before closing, so closing them doesn't change the collection mid-loop. No new test is needed, since the existing suites staying green is the check.